The information element event classes and their descriptors, such as RtpInterruptionTimeVideo and RtpInterruptionTimeVideoDescriptor, are declared as single, closed class definitions. That keeps members for these types from living in a separate source file. We need them to be extensible this way across the whole set of events, without changing their behaviour.

Today RtpInterruptionTimeVideoDescriptor and RtpInterruptionTimeVideo are plain sealed classes deriving from EventDescriptor<NotApplicable> and Event<RtpInterruptionTimeVideo, Duration>. The same is true of the many sibling events: the WAP timings, PttRegistered, SpeechInterruptionTimeDownlink, AttachSetupTime and others. Any extra members for them, probably supplied by another source file or a code generator, cannot be attached while each class is one complete declaration. Marking every event and descriptor partial lets that happen. Attributes, base types, sealing and existing members stay exactly as they are.

I apply the same single keyword everywhere rather than adding wrapper or subclass types. Sealing rules out subclasses anyway, and partial adds no runtime cost. The other declarations still need a look so they match in accessibility and base type, since mismatches are compile errors. Some files also drop unused using directives. A test only needs to confirm that the build succeeds and that descriptor registration and ToString output are unchanged.